The route wizard (Fahrstrassen-Assistent) can be driven from the tests, but an editor user has no way to open it. It should be reachable from the Extras menu, enabled only while a plan is loaded, and open as a dialog owned by the main window that works on the current plan. Its Next button must lead through to the start-point list. A route the wizard creates on Finish must also appear in the main window's tree, because users check and edit routes there. The tests should cover both the menu entry and the tree.

The wizard test fixture builds a Form1, registers it as the program's main form, shows it, and then assigns the plan straight to the static Form1.m_estwRoot. That is enough for the wizard to search the plan. But it probably skips whatever Form1 does when a plan is really loaded: filling the tree view and refreshing menu states through EstwExist. Once the menu entry exists and the tree is checked, the fixture has to load the plan the way the application does. SetEstw is a private instance method, so I call it through reflection with the Plan() result rather than making it public only for the tests.

On the editor side, the entry goes under Extras next to "ESTW prüfen". It is enabled by the same EstwExist expression, so it greys out without a plan. Its click handler creates a FahrstrWizard inside a using block and shows it modally with the main form as owner. Finish already goes through the form's AddNew*/Update* methods, so the wizard itself needs nothing new for this. In the wizard form, I also want pages entered going forward to start fresh via ResetContents, while pages reached with Back keep what they held. Otherwise lists filled earlier could carry stale or duplicated entries into a later pass.

The existing Fahrweg test keeps its checks on the written Zugstrasse and gains a name that says it is about the tree. After Finish, I look up the node "Zugstrassen0Fahrweg" in the form's treeView. Its parent's Tag must be the same zugstrasse object, it must have four child nodes, and the third child's Tag must be the same Weichenelement whose state the test already asserts. That ties the tree directly to the model objects and does not just compare text.

The menu test is harder because ShowDialog blocks. I start a WinForms Timer before calling PerformClick. On each tick it scans Application.OpenForms for a visible FahrstrWizard that is not the fixture's own m_wizard. When it finds one, it stops the timer first, so a re-entrant tick cannot act twice. It then records the Owner and takes m_nextButton from FahrstrWizardForm by reflection. It clicks Next, checks radioButtonNeueZugstr and radioButtonCopyNeu, and clicks Next again. Finally it copies the items of listBoxStartpunkt into a list and closes the dialog. Closing the dialog is essential: if the timer never finds the dialog or never closes it, the test hangs instead of failing. Copying the items into an ArrayList keeps them readable after the dialog has been disposed.

After PerformClick returns, the test asserts four things. The item was enabled. The dialog's owner is m_form. The start list has four entries. The first entry reads "[F001] Stellbefehl: 11". Together these pin down that the entry is wired to the loaded plan, the dialog is properly parented, and forward navigation refills the start-point list.